The collection monitor tree nodes (directory, disk, event log, text log and file monitors) stop building once their shared `state` is held as a more general state type. The item nodes still need the collection-specific state, so they must compile and keep working unchanged.

Right now the directory and disk monitor nodes pass `state` straight into the `DirectoryMonitorItemTreeNode` and `DiskMonitorItemTreeNode` constructors. The event log, text log and base file monitor nodes do the same, and the base file node also passes it to `RefreshChildren`. Those item nodes expect a `BaseCollectionMonitorStateDat`. The field is probably now declared higher up with a broader base type, so the implicit conversion no longer exists and every one of these call sites fails to compile.

The simplest fix that leaves behaviour alone is an explicit cast to `BaseCollectionMonitorStateDat` at each call. The alternative is narrowing the field again or adding a typed property per subclass, but either would undo the generalisation or spread new members across many classes. The cast can only fail if a collection node ever gets a non-collection state. That is probably impossible given how these nodes are built, but I should check where `state` is assigned. Every caller in the related files needs the same treatment. A test should build each collection node type, create its item nodes and refresh its children, and confirm that no invalid cast occurs.